The JSON helper class in AssemblyCSharp fails to compile because `JsonReader` and `JsonWriter` are ambiguous: more than one imported library defines types with those names. The helper's serialize and deserialize methods need to resolve to the JsonFx implementation so the project builds again.

Right now `Deserialize<T>`, `DeserializeWithString<T>`, `UnDeserialize` and `UnDeserializeToJsonData` call bare `JsonReader.Deserialize` and `JsonWriter.Serialize`. The file also works with `JsonData` and `JsonMapper`, which probably come from LitJson, and that library probably has its own `JsonReader` and `JsonWriter` types. With both namespaces imported, the compiler can't tell which one is meant. These methods need the JsonFx static `Deserialize<T>` and `Serialize`, which sit under `Pathfinding.Serialization.JsonFx`.

I'll fully qualify each call rather than add a using alias or drop a using. That way `JsonData` and `JsonMapper` stay untouched, and each call site says exactly which library it uses. Behaviour shouldn't change: the `BaseBean` fallback when deserialization returns null stays, and so does the round trip through `JsonMapper.ToObject`. Other files with the same ambiguity still need a look. A test should serialize a simple object and read it back through `DeserializeWithString`, and check that the fields match.